The ticket production code in sales services refers to names that probably no longer match the shared ticketing and data-carrier definitions: the permission type, the Swatch and RFID ticket media types, and the technology added when on-card compatibility is on. Each code path also adds a different technology for that setting. The code should use the current names, and the on-card compatibility setting should mean the same thing wherever tickets are read, so production and cancelation behave consistently.

Today the single-item production path declares its permission as `Permission`. The legacy workflow picks `SwatchTicketProductionWorkflow` when the media type equals `TicketMediaType.Swatch_MI_613`. The lift-ticket ID scan asks `_ticketProducer.DetermineAllReadPositions` for `TicketMediaType.RFIDSki`. When `OnCardCompatibility` is set, it ORs `DataCarrierTechnology.ISO14443B` into the read technology. These names probably drifted from the shared enums and types. The on-card handling is the worse part, because the other production and cancelation paths OR in `MifareULC`, `OnCardMagnetic` or `Iso14443A` for the same setting. I'll switch to `PermissionData`, `TicketMediaType.Swatch`, `TicketMediaType.RFID` and `DataCarrierTechnology.OnCardCompatibility`. I'll use that one member in every path instead of choosing one of the existing chip technologies, so the setting carries one meaning.

I'll keep the `|=` so that technologies already set are extended rather than replaced, as the comment there says. The sibling files need the same alignment for print masks, erase and print modes, sales status and card flags. How the device layer reads the new compatibility flag still needs a look. Tests should check these cases:
- A read with `OnCardCompatibility` set keeps its existing technology bits and adds the compatibility bit.
- Swatch media still gets the Swatch workflow.
- The ID scan uses the RFID read positions.